The EtherCAT slave panel still addresses its files by the old scope, a SLAVE scope with the ECATSlave subtype. Scopes have been renamed across the project, so the panel should use the current scope for an EtherCAT slave. Then its live file updates match again, and so do the bit writes it sends.

Right now ECATSlaveControl builds a FileScope of ScopeType.SLAVE and ScopeSubType.ECATSlave, keyed by SlaveID, in two places. One is where it looks up update.Files to refresh its file list. The other is where it builds the BoolAddress scope for a write through the session. The scope vocabulary is being reworked: other controls move to forms like JALDANIX with FirmwareSlot, and instances now use the Absolute subtype. So the old SLAVE/ECATSlave pair probably no longer exists, or no longer matches what the device side reports. I'll switch both sites to ScopeType.ECAT with ScopeSubType.FirmwareSlot and keep SlaveID as the index. Both must change together. If the read side and the write side used different scopes, the panel would show one file set and write to another.

I'm not adding a helper for the scope. Two inline constructions are few enough, and this matches how the neighbouring controls do it. Something still needs a look: other code that keys EtherCAT slave files, such as the profile's scope resolution, should also use ECAT/FirmwareSlot. A test should check that an update keyed by ECAT/FirmwareSlot/SlaveID reaches the control's file handling. It should also check that a write carries that same scope.